Several members of RainwireMenu carry cryptic short names that hide what they are: the min-height cache fields NGen, NW and NMin, the canvas stroke helper zw, and others nearby. Readers cannot tell their purpose without tracing uses. They should be given descriptive names with no change in behaviour.

In this file, the min-height routine caches its result per block. It returns early when k.NGen equals _sceneGen and k.NW is within 0.25 of the requested width, returning Math.Min(k.NMin, nat). After computing, it stores the generation, width and result back on the block. The names only make sense once you read this code, so I'm renaming them MinHGen, MinHWidth and MinHCached. The static helper zw builds a stroke Pen from a colour and width by passing straight to CellPen. I'm renaming it StrokePen so canvas-op call sites read clearly. It stays a thin wrapper, because the canvas drawing code calls it in several places.

This is a pure rename. The comparisons, the 0.25 tolerance and the -1 initial generation all stay the same. The block class's field declarations and every zw call in the canvas drawing code have to change in the same step, or the build breaks. The same cleanup is a good time to rename _clickN, _fact and P, and the misnamed locals in the tab parser. A build, plus a check that layout and canvas rendering are unchanged, should cover it.